The item category enum has been renamed and renumbered. The item classification checks (equipment, weapon, fashion, material) still refer to the old range markers. They need to follow the new layout so items keep being classified correctly in the bag, equip and crafting UI.

IsEquip, IsWeapon, IsFashion and IsMaterial are range checks against ItemCategory. They use markers such as Equip_Weapon, Equip_Accessory, Equip_WeaponStart/End, Equip_FashionStart/End and Material_Wood/Material_Silk. The enum now uses concrete names instead. Equipment spans Head through Sling. Weapons span Fist through Sling. Fashion spans FashionHead through FashionBody. Materials are just Misc, plus Dye. The old names probably no longer exist, so the checks must be rebound to the new first and last members. There are no dedicated Start/End sentinels to use, unlike the RoleSkillStart/RoleSkillEnd pair the skill code gets.

Everything rests on the new enum order. Head must sit before Fist, and Sling must be the last equip value. Fashion slots must lie outside Head..Sling, or IsEquip would swallow them. I still need to check that ordering in the enum. The material check becomes a degenerate Misc..Misc range, still OR'd with Dye. Tests should check one member at each boundary of every range, plus a neighbour just outside.